Three problems in the meeting screens. A vote is decided by comparing the "for" count with the abstentions, so a motion can pass even when more members vote against it than for it. The rule should be "for" above "against", and a tie should still fail. When saving a vote, election or evaluation result fails, nothing tells the operator, and the result is lost from the file without warning. An ended election can also be recorded under a slightly different time than the one shown in its history list, so selecting it later can fail to find its record.

In the vote case, the status is set to "通过" when `biaojue.Per_1 < biaojue.Per_3`. The comment says this compares the "for" count with the abstain count and leaves the "against" count out. Reading the comment, Per_3 probably holds "for", Per_1 "abstain" and Per_2 "against". That rule is wrong for a vote. A motion with few abstentions passes no matter how many members vote against it. I will compare Per_2 with Per_3 instead, so only "for" above "against" passes, and a tie still gives "未通过" because the comparison is strict. The evaluation case has its own `Per_1 < Per_3` check, satisfied against dissatisfied. That rule is correct and stays as it is. Its comment says it is "the same as for a vote", which will no longer be true, so I will cut the comment down to the rule itself. The other screen that tallies votes has the same `Per_1 < Per_3` test and needs the same fix, or the two screens will disagree on the same numbers.

The vote, election and evaluation saves each wrap a `Single()` lookup on their list node and a file write in a try block with an empty catch. If the node is missing or repeated, or the write fails, the in-memory history entry is already added but nothing reaches the file, and the operator never learns of it. I will show a message box with "读写数据出错！" in each catch, worded the same as the other screens. I will not move the history entry inside the success path. Keeping it on screen is reasonable, because the meeting result is still visible, and the comments already say it stays in the list. The fix is to report the failure, not to hide the entry. The comments that call the errors "swallowed" or "caught silently" have to be updated so they stay accurate.

The election case calls `DateTime.Now.ToString()` twice: once for the entry added to `xuanju_name_list`, which dataGrid6 shows, and once for the "timer" attribute on the new `xuanju_shijian` node. The comment says the selection in dataGrid6 is matched against that attribute. If a second boundary falls between the two calls, the strings differ and the lookup finds nothing. Since that lookup uses `Single()`, it throws. I will take the time once into a local and use it in both places. The other files have the same double call in their election and score saves and need the same single-timestamp fix.

Edge cases to check. A tie between "for" and "against" must give "未通过". A large number of abstentions must not change the outcome. A document without `biaojue_list_xml`, `xuanju_list_xml` or `pingyi_list_xml`, or with two of them, must now show the message instead of failing silently. The history entry is still added in that case.

Tests should pin down the following. Pass when "for" is above "against", fail on a tie, and fail when "against" is higher even with zero abstentions. The evaluation rule is unchanged. After an election ends, the list entry's Name equals the node's "timer" attribute exactly. A broken document produces the error message while the in-memory entry remains.